The Avalanche entity works, but its code is hard to read. It builds event subscriptions with an explicit Delegate.Combine and a cast. It calls random-number helpers as static methods with the generator passed in. It wraps signed literals in needless parentheses and casts. It type-checks an entity and then casts it again. It writes a one-line tween callback as an anonymous delegate block. I want this class brought to ordinary modern C# style so it is easier to maintain. Behaviour must not change at all: movement, particles, knockback, tweening and death handling stay exactly the same.

Today Avalanche subscribes its fade handler by assigning transitionListener.OnOut the result of Delegate.Combine. That result is cast back to Action<float>, and a new Action<float> is wrapped around FadeOutOnTransition. That is just the long way of writing a += subscription. Compiled as C#, += on a delegate-typed field does the same combine and keeps any handler already attached. So switching to += keeps the same semantics and reads far better. I'd still like to check that OnOut is a field or settable property of delegate type rather than a C# event with custom accessors. Probably it is, since the current code assigns to it directly.

In Update the horizontal step is 0.3f * speed * (float)(left ? 1 : (-1)). The int result of the conditional is promoted to float anyway, because the other operands are floats. Dropping the cast and the parentheses around -1 leaves the arithmetic identical. The random calls are Calc.NextFloat(Calc.Random, x). I'm going to call them as Calc.Random.NextFloat(x), which assumes NextFloat is declared as an extension method on Random; that needs a quick look in Calc. If it is, the extension form compiles to the very same static call. The call count and order stay the same, so the random sequence the particles consume is unchanged. The same tidying of (-1) applies to the particle offsets and velocities. The comment about particles starting up to 24 pixels ahead of or 8 pixels inside the leading edge still holds. The expression (24f - spread) with spread in [0, 32) is untouched.

OnObject checks entity is FallingBlock and then does (entity as FallingBlock).Triggered = true. A pattern variable, is FallingBlock block, does the check and the cast in one step and removes the redundant as. Behaviour is identical: a null or non-FallingBlock entity still does nothing.

In the player collision path, from and to are captured locals. to is base.X plus 48 pixels, with the sign taken from left. The tween callback is a delegate block that lerps base.X. An expression lambda assigning base.X captures the same locals and the same this. Its return type stays void for Tween.Set's Action<Tween> parameter, because an assignment expression is fine as an expression lambda body for a void delegate. The knockback speed of -200f times the direction, RefillDash, the 0.5f delay reset and the audio cue all stay as they are. The final player.Die call has extra parentheses around the direction vector. They come off, and evenIfInvincible: false and registerDeathInStats: true stay exactly as written.

I'm deliberately not touching logic, constants or the existing comments. The value here is purely readability, and mixing in behavioural tweaks would make review harder. Another file in the same pass only swaps new Vector2(0f, 0f) for Vector2.Zero in the NPC_Cartographer talker setup, which is the same value.

There's nothing new to test, since no behaviour changes. What matters is that the class compiles and that existing play still behaves the same. The avalanche should sweep at 0.3 × speed pixels per frame in the right direction and emit particles along its leading edge. It should fade with room transitions and trigger FallingBlocks it touches. It should knock the player back and refill their dash when the delay has run out, and still call Die with the same direction and flags. If there is any replay or determinism check, random consumption order is the thing to watch, and it stays unchanged.